Clicking the gem amount on the galaxy map's info bar does nothing. Only the station's info bar opens the gem shop from that display. Both info bars show the same gem shop, so the gem display on each should open it the same way the client does.

Right now the click wiring lives in the build-state setup. It finds the station's UserInfoDisplayer, sets its GemShop, and only then adds a UIButton to its ResourceInfoDisplayer.GemAmountContainer whose onClick activates UserInfoDisplayer.Instance.GemShop. The map's info bar also comes from the shared UserInfo builder and also gets its GemShop set. But nothing ever gives its gem container a button, so the map's gem display can't be clicked. Patching the map setup with a second copy of that line would work. I'd rather move the button into the builder right where GemAmountContainer and GemAmountLabel are created, so every info bar built there gets it and no future caller can forget.

The station-specific line has to go at the same time. Otherwise the station's container ends up with two UIButton components and two handlers. The handler reads the GemShop through UserInfoDisplayer.Instance, not through the displayer it belongs to. Both displayers are given the same GemShop, so that is probably fine, but it is worth checking that Instance is set whenever either bar can be clicked. A test should check that each built info bar's gem container has exactly one UIButton with one onClick delegate, and that firing it activates the gem shop.